Reading I/O device information through GetIoDeviceInfoCommand gives each device's id, name, type and net id, but never its boxes: the box list always comes back empty. Anyone looking at an EtherCAT device therefore cannot see which terminals sit behind it. Reading should return every device together with its boxes (number, name, fieldbus address and AMS address), or just one device when it is asked for by id. The command should also refuse to work on a session that is not connected to the I/O port, rather than sending requests to the wrong target.

Today the command builds each IODevice from separate reads of name, type and net id, and passes null for the boxes. No box information is ever requested from the I/O server. The success paths also return `ResultAds.CreateSuccess(...)`, while the declared return types are `ResultValue<int[]>` and `ResultValue<IODevice>`. I want to switch those to `ResultValue<T>.CreateSuccess` so the error and success branches build the same type.

The I/O server answers a single read at `IOADS_IGR_IODEVICESTATE_BASE + deviceId`, offset `IOADS_IOF_DEVINFO`, with a DevInfoEntry header followed by `BoxCount` box entries. I prefer one generously sized read (0x10000 bytes) over a round trip per box. I decode it by marshalling the header with DevInfoEntryMarshaller, then walking the box entries with EcBoxInfoMarshaller, advancing by each entry's native size. I put that decoding in IOServiceClass as `UnmarshalDeviceInfo` so the synchronous service path and the async command path share one implementation instead of two copies. In the async path, a device id of zero or less is an argument error. In the synchronous path, a failed read only logs a trace warning and the device is listed without boxes, so a device that cannot deliver the extended info still shows up. A device that legitimately has no boxes must come back with an empty list, not a failure.

The test should run against the in-process IOServer from AdsRouterHost with two devices. The first has a single box and the second has none. Reading all devices must give ids 1 and 2 in order, with name, type and net id matching. The first device's single box must carry box number 1, its name, fieldbus address 1001, and an AMS address built from the device's net id with 1001 as the port. Reading by id 2 must give exactly "Device 2". Constructing the command on a SystemService-port session must throw SessionException.